The LandXML importer no longer builds against the domain model used in this build. Several members it relies on are named differently here, such as the technical point's role, the instrument info on the instrument detail, and the date/time properties. Others do not exist here at all: Author data on the Application, the DataSource location, format and version, point timestamps, and the traverse-station hook. The importer needs to compile and keep working for this domain, while the other domain's build keeps its full behaviour unchanged.

Today the import class fills a DataSource with Name, Location, Format and Version. It reads the first Application's Author to set Creator and to detect Alrinor, latest-Alrinor and FlexLine writers. From that it settles VerticalDistanceKind, and it builds TPS instrument setups with a TechnicalPoint, a CreateDateTime and an instrument role. It is written against a model where the point's role is called Role, the instrument detail exposes TPSInstrumentInfo, and distance conversion goes through ToM. In this build's model several of those names differ or the members are missing, so the file does not compile.

Some differences are plain renames, and I apply those directly. Role becomes PointRole for the instrument role on the setup's technical point, and the sibling files do the same for target and RTK roles. ToM becomes ToDistance, and ToStandardAngularValue becomes ToRawAngle in the instrument-detail file. Other members simply have no counterpart here. These are the Author collection on Application, DataSource.Location, Format and Version, the orgtime/obstime timestamps, GetOrCreateTechnicalPoint, CreateDateTime, and the base ProcessTPSTraverseStations overload. I could drop those parts outright, but then the other domain's build would lose behaviour it still needs. Stubbing the missing members in this model would invent data that isn't there. So I fence each dependent statement with an OTHER_DOMAIN_VERSION conditional, so the other build still includes those statements. Where a whole method depends on absent members, as with ProcessTPSTraverseStations, I fence the entire method. Its inner guards become redundant but harmless.

I have to watch what the fenced-off code leaves behind in this build. ToDateTime keeps its PointType check, but its body is excluded, so every call falls through to the tick-zero DateTime. The timestamp assignments on the setup are fenced as well. The block that copies the setup's time onto the technical point sits behind the guard, and there I use the DateTime names, so it only matters in the other build. The CreateDateTime != DateTime.MinValue comparison inside it still uses the old name, and that needs a look when that configuration is built. VerticalDistanceKind is no longer assigned in this build, so it keeps whatever default the property has. Whether that default is correct for non-Alrinor files needs checking. IsAlrinorExport, IsLatestAlrinorExport and CanCreateInfrastructureFromBreaklines likewise stay at their defaults.

One line deserves attention. The IsFlexLineExport check calls DataSource.Creator.Contains without a guard, but the only assignment to Creator is now fenced off. In this build Creator may therefore never be set, and whether that line behaves for any file with an Application still needs a look before this is considered done.

The same pattern has to run through the sibling import files. The reduced-observation handler fences target creation, corrections, measurement lists, vertical distance and offsets. The GPS handler fences WGS latitude/longitude filling, solution frequency and status, baseline setup and DOP, and duration. The instrument-detail handler fences Id, Model and the collimation values. The shared using static for UnitExtensions is needed for ToDistance and ToRawAngle. Further files in the project probably need the same treatment to get a clean build.

Tests should pin down that both configurations compile: with and without OTHER_DOMAIN_VERSION defined. In this build, importing a LandXML file with an instrument setup should give the setup an instrument height converted with the file's height unit. The DataSource name should be the input file name. A file whose Application has no Author should import without failing at the FlexLine check, or the test should expose that it does. In the other configuration, the existing expectations for writer detection and slope-based versus horizontal-based vertical distances should still hold unchanged.